The Productos > Reportes > Productos and Listas de precios menu options do not yet lead to working reports. The menu handlers try to fill the report screens, but those screens do not exist yet. Users need to list the products of a chosen brand, department and family in a chosen order, with each product's brand, under the branch header. They also need to see every product's price in each price list. Both reports should run from the main menu without error messages. A test should hold them to the expected rows.

Today the main menu's partial class already has ProRepProductos_Click and ProRepListasDePrecios_Click. The first builds frmReporteDeProductos and passes its control the server, database, warehouse and its name, dsDGyCP, the prefix and the user. It shows the control without calling InicializarControl. The second passes only the server, database, warehouse and prefix. The controls behind these handlers are missing, so neither option produces a report. I am writing ucRptProductos and ucRptListasDePrecios to fit what those callers hand over. I am also moving both handlers into their own "Productos > Reportes" region beside the other report handlers.

I base the controls on the sibling report screens rather than inventing a new shape. Each one uses write-only properties and looks for the prefixed .rpt file next to the executable, showing a message box if it is absent. Each calls clsMantProductos (DSReporteDeProductos or DSListaDePrecios) and binds the main table plus the "Encabezado" table for the rptEncabezadoGV.rpt subreport. The products control fills its brand and department combos from dsDGyCP's MAR and DEP tables, with nothing selected. Because no InicializarControl call comes, this has to happen on Load. The families list is filtered from FAM by the chosen department, so picking a department must rebuild the family combo. Any combo left empty stands for "all", passed as 0.

There are edge cases. A product with no brand must still appear, with its brand fields blank. Products from another department must be left out, and so must products from the same department but another family. In the price-list report, a product with no prices should simply produce no rows. If dsDGyCP lacks a table, the control must not throw. When no department is chosen, the family combo is cleared.

The test goes with the other report tests. It seeds brand 901, departments 901 and 902, and families 9011 and 9012. It adds four products: R1 and R2 in family 9011 (R2 with a NULL brand), R3 in department 902, and R4 in family 9012. It sets prices for R1 in lists 1 and 2 and for R2 in list 1, clearing any earlier R-prices first. It also has to supply dsDGyCP, which the test sets through reflection on mdlDefinicionesGlobales with small MAR, DEP and FAM tables.

The test picks department 901, then family 9011, and orders by Descripcion. It should pin down that the products bound to the report are exactly R1 (TORNILLO, brand 901, ACME) and R2 (TUERCA, blank brand), in that order. It should also check that the header row starts with branch 1, SUCURSAL MATRIZ. For price lists, filtering to the seeded R-codes should give R1 in list 1 at 12.5, R1 in list 2 at 11 and R2 in list 1 at 3. The test should also confirm that no message boxes appeared.

One weakness: TORNILLO sorts before TUERCA and R1 before R2, so this data cannot tell a description order from a code order. The test still checks the filtering, the blank brand and the joins, which are the parts most likely to break. If the order matters more later, the seed data is the place to tighten.